When a template folder is dragged over the project explorer tree, the node under the cursor (such as the layer root) is drawn white on white and cannot be read. After the drag leaves the tree, the node stays white on white. The drop target should show in the normal highlight colours while the drag is over it. Once the drag leaves the tree, the node should go back to its usual window colours.

Today the tree handles SelectionDragStart, DragOver and DragDrop, but nothing runs when a drag leaves it. DragOver probably marks the node under the cursor as the drop target and changes its colours. The usual cleanup would happen in DragDrop, and a drag that is cancelled or moves off the tree never reaches DragDrop. That leaves the node stuck in its drop-target look. The unreadable white-on-white during the drag is probably a colour pairing in that drop-highlight code, so it needs fixing there too. I also need to check that the code sets a highlight back colour together with a highlight text colour.

I'll subscribe a Handle_tree_DragLeave handler next to the other drag handlers. It should clear the drop-target state and restore the node. Resetting inside DragOver alone would not cover the leave case. The handler must cope with no node being highlighted, and with the highlighted node having been removed in the meantime. A test should invoke OnDragOver with the template root as data over the layer root and assert that the node is Highlight on HighlightText. It should then invoke OnDragLeave and assert that the node is back to Window on WindowText.